Today the WCF host always builds its endpoint address from this machine's own name. Under Mono it also listens on every address. Services such as Grapple need to listen on a configured host, for example a loopback address, and only there, so that they match the address their clients connect to.

CreateRemotingEndpoint builds the endpoint URI from the scheme, Environment.MachineName, the port, the contract name and the path. No caller can choose the host. The binding from WcfEndpointHelper.CreateBinding keeps the default host name comparison mode, which is a wildcard, so under Mono the listener binds to every address. A console host for the Grapple services now needs to bind at the host named in its configured URI, the same URI the clients read. I'll add a settable Host property that defaults to Environment.MachineName. Existing callers keep today's address, and callers set it before Open, so the object initializer in the new program works.

To narrow the listener, I'll set HostNameComparisonMode.Exact, but only when the binding is a BasicHttpBinding. The net.tcp binding probably needs a look of its own to see whether it behaves the same way. A test should check that the endpoint URI uses Host when it is set and the machine name when it is not.